Values of this event enum (EventUnknown, NoEvent, MotorStuck, DriftIn, DriftOut) do not come through data-contract serialization as they should. Every value needs to serialize and deserialize cleanly, so these event codes can travel between services and be stored without errors or lost values.

The enum has five members: EventUnknown (0), NoEvent (1), MotorStuck (2), DriftIn (3) and DriftOut (4). None of them carries a member attribute. The enum is probably marked as a data contract, and that is the likely cause. Once a type opts into a data contract, the serializer only knows the members that are explicitly marked, so any unmarked value fails or goes missing on the wire. I'm marking each member with [EnumMember] and leaving names and numbers unchanged. The numbers matter for compatibility with stored and exchanged data. I'm not renaming anything or setting custom Value strings, because callers may already rely on the names.

The summary comment notes that DriftIn equals the bitwise OR of NoEvent and MotorStuck, even though the enum is [Flags]. That overlap is a separate matter that still needs a look. My change does not resolve it. A test should round-trip every member, EventUnknown (0) included, through the data-contract serializer and check that the value comes back the same.